The item parser's local variable names are misleading: the "bbs" attribute is stored as hostSub, the "board" attribute as categoryName, the "host" attribute as hostId. These names are passed into the Thread constructor. They should read as what they hold so the argument order is checkable and behaviour is unchanged.

In the "item" branch I read five attributes. The names I give them don't fit what they hold. "name" becomes threadName, but when there is no datname it becomes a board's name. "bbs" is stored in hostSub, but it is the board id that goes into both the board URL and the thread. "board" is the board's display name, but it sits in categoryName. "host" sits in hostId, but it is just the host. The Thread constructor is moving to the parameters (name, boardId, boardName, datname, host), and Shitaraba's "host/category" part is becoming ShitarabaCategory instead of BoardName. So calling something "category" here would clash with that.

I'll rename the locals to name, boardName, boardId, datName and host so they line up with the constructor's parameters one by one. This is a rename only. The board URL is still built the same way from host plus boardId, and the argument order stays the same. A test should parse an item with and without a datname. It should check that the BoardItem URL and the Thread's Board and URL come out unchanged.